The "download DLL" button (radLBPobierzDLL) should copy nothing and show no message when the selected company has no deployment name. When the stored deployment name is empty, this does not hold reliably. The test should lock in the quiet behaviour so it stays that way.

The click handler gets the deployment name from Pomocne.DajDeploymentName. It skips the copy only when the result is null, which is narrower than the comment above the check, which speaks only of no deployment name being found. If InstalledProducts holds an empty value, the copy path probably still runs and may show a message. The fix is to test with string.IsNullOrEmpty instead of a null comparison, so that null and empty are handled the same way. I will leave DajDeploymentName alone, because other callers may rely on what it returns now.

In the test, right after the successful copy, I set DeploymentName to NULL in InsLauncher.InstalledProducts on the Nexo_Firma database. Then I record the count of d.Texts, click radLBPobierzDLL, and pump dialogs for 300 ms. The assertion is that the count has not changed, meaning no dialog appeared. An empty-string case could also be worth covering separately.